Logging in to a conference fails silently. If the request throws or the server answers with an error, the app moves on to the main menu as if the login worked. Callers need to be able to tell when a login failed, so that the user can be told and asked to try again.

Today `LoginToConference` in this REST class returns a plain `Task`. It catches every exception and does nothing with it, and a non-success reply is quietly skipped. Whoever awaits it therefore cannot tell success from failure. It also serializes `App.userinfo` rather than the `userinfo` parameter it receives. That works only because the callers I know of pass `App.userinfo`, so I will serialize the parameter.

I will make the method return a `Task<bool>`: `response.IsSuccessStatusCode` on the normal path, and false from the catch. An exception is preferable to let the caller handle, but every sibling method is moving to this bool pattern, and the callers expect a bool. If the body comes back with success but can't be deserialized, the catch turns that into false, which matches the doc comment. The conference selection page and the login page both have to act on the result: show an alert and stay on the page rather than replacing `MainPage`. A test should pin down that a non-success status and a thrown request both return false.